The buff-handling code uses bare numbers where it means named values. The attack flag starts as a cast zero, and the camp, weapon and armor clear methods index the buff array with literals 2 through 10. A reader can't tell which buffs get cleared, and any reordering of buff types would break it silently. These spots should say what they mean through the existing enum names, with behavior unchanged.

Right now GetAttackFlag seeds its accumulator with (MapObjectTable.Flag)0. ClearCampIn clears buffs[2] through buffs[10]. ClearWeapon clears buffs[5] and ClearArmor clears buffs[6]. These numbers only work while the nested Type enum keeps its current order, and nothing ties them together. I plan to write MapObjectTable.Flag.None for the seed and cast each index from a named member: AttackBuff, DefenseBuff, RecoveryBuff, WeaponBuff, ArmorBuff, SurvivalBuff, and then the Attack, Defense and Recovery debuffs. ClearWeapon becomes WeaponBuff and ClearArmor becomes ArmorBuff.

Before trusting this, I need to confirm that Type maps those names to 2 through 10 in exactly that order, and that Flag.None is zero. Otherwise the edit would quietly change which buffs a camp entry wipes. A range loop over 2..10 would be shorter, but it keeps the hidden dependence on ordering, so I'll spell out each member instead. The same cleanup belongs elsewhere too: a literal 0 returned as a flag, a direction compared to 0, a damage type passed as 11, and the 8 in the path heap size, which I'll tie to MapDirection.dirs.Length. A test should check that ClearCampIn empties exactly those nine buff slots and leaves the rest alone.